The R1 summary class still builds on the old BT namespace. It inherits its fields class from there and compares dependent slip type names against "BT.R2SLIP", "BT.R25SLIP" and "BT.R1SLIP". The project's classes now live under the SYRIVO namespace, so the summary needs to compile against it. When an R2, R25 or R1 slip is added, changed or deleted, the summary's R2 and R25 tax totals and active-slip handling should keep updating. The filing status dialog should also open from this summary as before.

The summary inherits Global.BT.R1_Summary_Fields. Its dependent-change handler gets a slip object, takes deClass.GetType.ToString.ToUpper, and compares that with fully qualified uppercase names. On a match it applies the delta. For an R2SLIP, _R1TaxR2 gains the new _Tax, which counts as 0 on Delete, and loses the original _Tax, unless that field is overridden. For an R25SLIP the same is done to _R1TaxR25 with _QuebecTax. For an R1SLIP it compares the original and current _IsActive. Once the slip classes move into the SYRIVO namespace, the type name starts with "SYRIVO." and none of the branches match. The build would not break. The totals would just quietly stop updating.

The smallest fix is to point the Inherits clause at Global.SYRIVO.R1_Summary_Fields and change the three string literals to "SYRIVO.R2SLIP", "SYRIVO.R25SLIP" and "SYRIVO.R1SLIP". Type checks with TypeOf would be sturdier, but they would change how this handler is built, so I'm keeping the string comparisons. The literals have to stay uppercase because the runtime name is uppercased before the comparison. CodeBlock13 creates Common.Forms.FilingStatusUpdateDialog. I'll declare it with the bare name FilingStatusUpdateDialog and let it resolve through the file's imports. I still need to check that it resolves to a single class, not an ambiguous one, and that Startup(CompanyNumber, "R1") still matches its signature.

Other summaries and slip handlers probably compare "BT.…" strings the same way and will need the same search. A test should add, edit and delete an R2 slip and an R25 slip and confirm that _R1TaxR2 and _R1TaxR25 move by the correct delta. It should check that an overridden total stays put, and that flipping an R1 slip's _IsActive goes into the R1 branch.